Several variable names in the network scan and receipt printing code say something other than what they hold. A subnet prefix is called `_host`, a full WebSocket URL is also `_host`, and a text value is `DescriptionLength`. Rename them so readers don't misread the logic, with no change in behavior.

In the scan popup, `_host` holds the first three octets of the local IP plus a trailing dot. The loop then appends `i` to it to build each address to probe. It is a subnet prefix, not a host, so I'll call it `subnet`. `ScanHost` adds to the confusion. Its private `_host` is the full `ws://…:port/TeltelinPOS` URL while `host` is the bare address, and the constructor parameter `ipBase` actually receives a complete address. I'll rename those to `url` and `address`. In the print code, `DescriptionLength` holds the description string itself, cut or padded to `MaxType`, so `description` fits. I'm only renaming, not touching the existing comment that says the padded value is never printed.

These are purely local renames of private fields, locals and a parameter. No public signature changes, and callers pass arguments positionally. Behavior has to stay identical. Any test should check that the probed addresses and the WebSocket URL are built exactly as before, and the build must still compile everywhere else that is touched.